The tutorial scene builder and the gameplay scene builder each build the power bar and set the four power effect colours with their own copies of the same code. The tutorial also builds its sound controller through the gameplay scene's sound helper, while a near-identical sound builder lives elsewhere with slightly different source names and clip counts. When one copy is edited, the other can quietly drift. Each of these pieces should be built in one shared place, so the tutorial and the gameplay scene always get the same objects and colours.

Right now the tutorial builder makes the PowerRemaining bar by hand. It creates the bar, a PowerInUsedIcon child with a MeshRenderer, and a PowerProgressMask moved to 0, 2.42, 0, then hides the bar. It also assigns four Color literals for the timer, freeze, piranha and guide effects. The gameplay builder repeats exactly the same lines against powerUps. For sound, the tutorial calls GamePlayScene.Sound(). A separate SceneKit-style Sounds() exists elsewhere and differs from it: it names sources "WaterLevel", "Water", "Dog" and "GameOver" where Sound() uses the "…Sound" names, and it gives BGSound 2 clips where Sound() gives 1.

I'll move the bar into a GamePlayScene helper that returns it and hands back the icon and the mask through out parameters. That fits the existing Dog(out tail, out blink) style, so both callers can fill their own fields directly. The colours go into a helper with four out parameters for the same reason. Sound belongs in SceneKit, since it isn't gameplay-specific. I'll keep the GamePlayScene naming and counts, move Clips there from the first scene, and delete the other copy. That copy returns the controller, so its callers need a check; the new version returns nothing. Other scenes that used the old Sounds will now get the "…Sound" source names and one background clip.

A test should build both the tutorial and the gameplay scene. It should then check three things in each. The bar starts inactive with the icon and mask as children. The four colours match. The SoundController holds 16 effect clips, 6 dog clips and 1 background clip.